The item information panel's loaders have leftover scaffolding. They declare a placeholder string set to "---" and then overwrite it right away. They also build a sprite in a temporary that is only copied onto the struct. This is noise that misleads readers into thinking the "---" default can survive. It should be cleaned up with no change in behaviour, matching the same tidy-up happening in other UI scripts.

In LoadName and LoadMemo, a local `cut` starts as "---". It is then unconditionally reassigned from dbSavedata.EnumHaveItemGetName or EnumHaveItemGetExplain before being stored on MainItemStruct. The placeholder is therefore dead: whatever the database call returns, including null, is what lands in name or memo. In the icon callback, `sprite_temp` only carries the result of Sprite.Create into MainItemStruct.icon. I'll assign the call results directly. That way nobody mistakes "---" for a fallback. Adding a real fallback for empty names would be a behaviour change, so it is out of scope here.

The order of effects must stay the same. The name or memo is set before name_f or memo_f flips, and icon is assigned before icon_size and icon_f. Since GetItemInf probably waits on those flags, that ordering matters. The Texture2D cast, with its documented InvalidCastException, stays as it is. Nothing else in this file needs to change. A check would confirm that, for a given item number, name, memo, icon and icon_size match the database values and texture dimensions. It should also confirm that each flag is true afterward.